The UI graphic controls should build, and bind to the real framework types, even when a namespace called System exists somewhere inside the DRAREREX hierarchy. Today their System references can resolve to that inner namespace, so Padding, Point, Size and similar types break.

The control files under DRAREREX.Framework.UI put their using directives inside the namespace. Some use a namespace block and some a file-scoped namespace. In both cases the compiler resolves a name such as System against the enclosing namespaces before the global root. The same applies to inline qualified names such as System.Windows.Forms.Padding and System.Drawing.Size in constructors and in GetPreferredSize overrides. Once a namespace named System sits anywhere on that chain, and that is probably what is coming, these names bind to the wrong place.

Moving the usings above the namespace would fix the directives but not the inline qualified names. Renaming the other namespace is outside this code. Anchoring every reference with global::System fixes both cases and changes no runtime behaviour. I'll apply it to the usings and every inline System qualifier across the GraphicControls files, including tab-indented ones like Calendar. Any remaining bare System. qualifiers elsewhere still need a sweep. The check is that everything compiles and layout values such as Padding(_borderWidth) behave as before.